The XML doc comments on the payer-information text properties of the SOFISA CNAB 240 code have a garbled word, "briridor", where "linha" belongs. The result reads "segunda briridor de informação" and makes no sense. The comments for Informacao_3 and Informacao_4 should read correctly, e.g. "segunda linha de informação ao pagador", so the IntelliSense and generated docs are clear.

The summaries above Informacao_3 and Informacao_4 say the text goes on the "segunda briridor" and "terceira briridor" of payer information. "briridor" is not a word here. The phrase clearly means a line of the message printed for the pagador, so "linha" is the right word. Only documentation is affected: property names, getters and setters keep their current form, and behaviour and the CNAB layout stay exactly as they are.

I'm only fixing the wording and keeping the ordinals "segunda" and "terceira". Renumbering them against the property suffixes is not something I want to mix into a wording fix. The same garbled word probably appears in sibling comments and in other banks' C240 classes, though only this file changes. I'll search the project for "briridor" and fix every occurrence the same way. No test is needed because nothing executable changes; a successful build is enough.